Several helpers in the SqlCe connection-string code store a computed value in a temporary local and then return it on the next line. Two of these hold a switch expression whose result is parked in `str`. This adds noise and trips the "inline temporary variable" style rule. The wanted outcome is for these methods to return their values directly, with identical behavior, so the code reads cleanly and the analyzer warnings go away.

Four private static helpers all follow the same pattern. GetStringForSqlCeConnectionParameters and GetStringForSqlCeCreationParameters call ParseSqlCeConnectionProperties with the parameters object and its type's properties. GetStringForSqlCeEncryptionMode and GetStringForSqlCeFileMode evaluate a switch expression. Each one assigns the result to a local `str` and then returns it. The local is never read again, logged or changed, so it adds nothing. I want to return the expression directly in each method: return the ParseSqlCeConnectionProperties call, and return the switch expression itself. Other projects are getting the same cleanup, such as Convert in the units code and the SQLite helpers that use Activator.CreateInstance, so I'm keeping the form consistent.

One alternative is turning these into expression-bodied members. That is a larger stylistic shift than the rule asks for and would clash with the block-bodied siblings, so I'm keeping block bodies. Semantics are unchanged. The switch arms, including the `_ => string.Empty` fallback, stay as they are, and evaluation order is the same. No callers change. Existing tests that check the strings produced for each encryption and file mode, and the parameter parsing, should still pass untouched. There is nothing new to pin down beyond confirming those mappings still come out the same.